The sky selection dropdown in the GPU render settings only offers the three physical frosted/polished sky variants. Users can't choose the physical sun sky, environment, plain white, or plain black backgrounds. All of these should be selectable so renders can use them.

Right now the initialisation builds a fixed list of SkyType values: PhysicalFrostedSky, PhysicalPolishedSky and PhysicalFrostedPolishedSky. It binds that list to cmb_sky through UIHelper.AddBindingSourceToComboBoxForEnum. It then looks up settings.Skytype by its string name and falls back to index 0 if the name isn't found. So if a saved setting holds PhysicalSunSky, Enviroment, White or Black, the combo silently shows the first entry, and the user can never pick those skies.

The fix is to add PhysicalSunSky, Enviroment, White and Black to that list ahead of the existing three. I'd rather keep the explicit list than enumerate every SkyType value, because the enum probably contains members this control isn't meant to expose. With PhysicalSunSky first, the index-0 fallback now lands on it instead of the frosted sky. Enviroment must be spelled as the enum member is. A test should confirm that each of the seven values round-trips: a stored Skytype selects its own entry, and choosing an entry stores that value. Whether the selection handler and the renderer actually handle the newly exposed values still needs a look.